The blob detection example no longer matches the library. Its call to Binerize uses an argument name, save, and its BlobDetector construction uses fillThreshold with a comment about shape fill. Neither reflects the current parameters. The example should compile against the current signatures and describe the threshold correctly, so users copying it aren't misled.

The example computes an Otsu threshold. It then binarizes the texture with Binerize(threshold, save: false) and builds a BlobDetector with fillThreshold: 0.5f, commenting that this is how much of a shape must be filled. Those named arguments have probably been renamed in the library. Binerize's optional flag now looks to be generate_mipmaps, and the BlobDetector constructor takes threshold. Named arguments that no longer exist break compilation. The comment also describes the wrong behaviour: the value is a grey-level cutoff, so pixels at or below 50% grey, the black ones, form the blobs.

I'll keep named arguments instead of switching to positional ones. The intent stays readable that way, and it won't silently bind to a different parameter if the order shifts. I'll keep passing false for the Binerize flag and rewrite the BlobDetector comment. The new tests exercise Binerize with Otsu output. Any other callers using the old names still need a look.